The snake scripts spawn the magnet effect, the rocket and several other effects with a redundant "as GameObject" cast after Instantiate. This clutters the code and draws analyzer warnings. The spawning code should read cleanly, with identical in-game behaviour.

In SnakeController, the magnet pickup path and CreateRocket both call Instantiate on a prefab field, mMagnetEffect and mRocketPrefab, and then apply "as GameObject". If those fields are declared as GameObject, which they probably are, the call resolves to Unity's generic Instantiate. That already returns a GameObject, so the cast does nothing. The cast can also cause harm: if a field's type ever changed, "as" would quietly give null rather than fail to compile. I'm dropping the cast rather than swapping in a hard (GameObject) cast or spelling out Instantiate<GameObject>, because with a correctly typed field the plain call already has the right type.

The one risk is a field typed as Object or some other base type. In that case the assignment would stop compiling, so I need to check the declarations of mMagnetEffect and mRocketPrefab. The same pattern appears in the Snake class for the magnet, obstacle, body and success effects, so I'm cleaning those up together. To verify, the project has to compile without these casts. The magnet effect should still be parented to the head at local origin with unit scale, and the rocket should still spawn at the snake's position under RewardProp.